Page navigation in single-page view casts the recorded pan-start translation to a double each time it calls the next- or previous-page methods. That cast is redundant noise that analyzers flag. It should be removed so the navigation calls read cleanly, with swipe, partial-move and scroll-head navigation behaving exactly as before.

At the moment, every call to GoToNextPage and GoToPreviousPage on the SinglePageViewContainer passes the value as (double)this.previousTranslateX. This covers the partially-moved-forward and partially-moved-backward branches and the two paths that clear IsMovedByScrollHead before navigating, one of which only runs when CurrentPageNumber is not 1. The cast suggests previousTranslateX is already a double, or will be once the field declaration changes, so the cast does nothing. I plan to drop it at every call site and keep the argument and control flow as they are.

One thing needs checking first. If previousTranslateX is nullable or a float, removing the cast would either fail to compile or change overload resolution. So I must confirm the field's type, or change it together with this, and confirm that GoToNextPage and GoToPreviousPage take a double. No behavior should change. Tests for swipe and scroll-head page turns that check the right page number results would be enough to cover this.